The remote programming request code marks global parameter and custom memory updates as finished, but neither update-status enum has a finished state, so that code does not build. Both enums need a completed member that keeps every existing value unchanged.

Today RemoteProgrammingRequestGlobalUpdateStatus runs NotSent, Sent, Accepted, Rejected from zero. RemoteProgrammingRequestMemoryUpdateStatus runs Sent = 1, Accepted, Rejected. The fitting logic sets GlobalParametersUpdatedStatus to Completed, and the memory loop probably does the same, so both enums need that member. That caller also falls back to None, which does not exist. It should use NotSent, which is the enum's zero value.

Nothing in the project states a number for Completed. I will pin it explicitly at 4, the next free slot after Rejected in both enums, so the two enums agree and later edits cannot shift it. I will leave existing members untouched because stored or serialized values may depend on them. A comment should say the number is an assumption. A test should check that Completed is 4 in both enums, that NotSent stays 0, and that Sent, Accepted and Rejected keep 1 to 3.